Two dataset objects that compare equal can still report different hash codes, because the extension key/value map is hashed by object identity rather than by its entries. This breaks dictionary and set lookups. Equal objects should always produce equal hashes.

Today GetHashCode mixes in DatasetSchemaVersion and then passes ExtensionKeyvalue to EqualityComparer<Dictionary<string, string>>.Default. Dictionary does not override GetHashCode, so that step gives a reference-based hash. Two instances holding separate but identical maps can be Equal, since Equals compares entries in enumeration order, yet they hash differently. That breaks the hash contract. The same flaw probably exists wherever a collection property is hashed this way, so the sibling dataset classes with list and dictionary fields need the same fix.

I will fold each entry's hash into the result in enumeration order with Aggregate, using the same multiplier the rest of the method uses. I am not using an order-insensitive combine, because the hash should follow the same order-sensitive comparison that Equals makes. A null map contributes zero. An empty map also contributes zero, which only causes a harmless collision. The file probably needs System.Linq imported, and I still need to check that. A test should build two instances with distinct but identically filled maps, assert that they are Equal with equal hashes, and check that a null map does not throw.